The fee schedule import service no longer compiles. The domain enums it uses have been redefined. `FeeScheduleCategory` now has `Medicare`, `Rcm`, `Ucr`, `Mva`, `Wc` and `Custom`. `PctcIndicator` now has `Global`, `Professional` and `T`. The importer still refers to the old member names. It should build against the new enums, and the UCR percentile logic, Workers' Comp PC/TC logic and PC/TC parsing should behave as before.

The importer sets `isUcr` by comparing `schedule.Category` with `FeeScheduleCategory.UCR`. It reads a PC/TC value only when the category equals `FeeScheduleCategory.Workers_Comp`. `GetPctc` maps "P" to `PctcIndicator.P` and "T" to `PctcIndicator.T`. The enums now use `Ucr` and `Wc` for the categories, and `Professional` and `T` for the PC/TC members. So the three references to `UCR`, `Workers_Comp` and `P` no longer resolve. I am renaming only these references. I am not adding aliases to the enums, because they are already defined and other code probably depends on the new names.

Meaning has to carry over exactly. `Ucr` still gates the 90th and 95th percentile columns. `Wc` still gates reading the PC/TC cell at column index 4, and every other category stores null. "P" maps to `Professional` and "T" stays `T`. Blank or unrecognized input still returns null. The new `Global` PC/TC member is never produced by the parser, and that is intentional for now. Other references to the old names elsewhere in the project still need a look. Tests should check that "p" and " P " both parse to `Professional`. They should also check that a WC schedule keeps the PC/TC value and a non-WC schedule stores null.